The haggle record and the customer record carry fields with unreadable names such as cej, cen, ceq and cfb. Every customer script that copies a haggle passes 22 of them by position. Anyone editing a script has to work out which slot is the price handler, the history or the customer. The comments already translate some of them by hand. The fields should have names that say what they hold, and all haggle and customer code should read through those names. Nothing in haggle behaviour should change. This matters because a swapped slot goes unnoticed and quietly breaks a customer's script.

This file holds one customer's haggle script. The customize step installs an offer handler and a player-accepts reaction, empties the tick pipes and puts an identity keep function into a later slot. The offer handler works through price bands in ascending order: below 200 gives "very_low", below 230 gives "low", and exactly 230 suggests 300 with "good" and swaps the handler to finalOffer. Below 350 gives "high", exactly 350 gives "guideline", and anything above that gives "too_high". In finalOffer, up to 230 plays "lower", up to 300 plays "good_final" and declines, and above 300 plays "too_high_final". Accepting sets the status to Fail and plays "player_accept" with a decline, without clearing the presentation first. All of this works by reading h.cen for the customer and by rebuilding DomainTypes.Haggle with a long positional argument list of names like h.ceu and h.cfa.

The problem is that these names say nothing. The comments around them already carry a translation, for example "history (ceq)" and "presentations (cen.ceg)". Without that, you have to count commas to know that the eleventh argument is the price handler. Several slots probably share the same function type, such as the four player-response slots. If two of them were swapped, the code would still compile and only misbehave at runtime.

I want to rename the fields on the record itself rather than work around them. One option the code suggests is to keep adding explanatory comments. Another is to wrap the positional constructor in helper "with" methods. Comments drift out of date, and helpers would still be written against the opaque names underneath. Giving the fields real names fixes it once for every script. The mapping, in constructor order, is: customerId, tickCount, status, item, customer, offer, playerCards, history, dialogue, onCard, onPrice, cardPipes, pricePipes, onAccept, onDecline, onAcceptAgain, onDeclineAgain, tickPipes, onIdle, onTool, onTick, onHide. On the character, cee, cef and ceg become knownCards, personality and presentations.

The rename must be purely mechanical. The constructor order stays exactly as it is, so every positional replacement has to land in the same slot. In this file, offerHandler goes into onPrice, PlayerAcceptsOffer into onAccept, the emptied pipes into tickPipes and the keep function into onIdle. In the 230 branch, finalOffer replaces only onPrice and everything else is copied through. In the failing accept, only status changes, to HaggleStatus.Fail. Because same-typed slots could be swapped without the compiler noticing, I will compare each rewritten constructor against the old one argument by argument instead of trusting the build.

Other places have to change in the same pass. These include the record and character definitions, the Haggle state helpers (record, withKnownCards, chunk and the say functions), the shared player-response scripts, and the declarative customer scripts that call Customer.callChunk on h.cen. Doc comments that spell out old names, like the one on the Haggle class, should be rewritten to match. Anything else that reads these fields, such as serialization or UI code, probably needs a look as well.

A test should pin down that behaviour is identical. It should cover the offer handler at the band edges: 199, 229, exactly 230 (the handler becomes finalOffer and a 300 suggestion is made), 349, exactly 350 and a value just above it. It should cover finalOffer at 230, at 300 and just above 300. Player accept should leave the status at Fail and queue "player_accept" and a decline on the customer. It should also check that history, tickCount and every untouched hook are carried over unchanged after each copy.